The user add/select/edit/delete test signs in as admin through `Seed.SignIn("admin")` again and again. It does this once for the program name, once for the company name, once for the start-date check and once for the deletion check. Each call sets up a fresh data provider, so the test is noisy and hard to read, and it probably does more sign-in work than it needs to. The test should sign in once and reuse that session for all its data checks. What it checks should stay exactly the same.

Right now `AddSelectEditAndDeleteAUser` calls `Seed.SignIn("admin")` six times. Four of those calls happen in the first two lines alone, because each lookup nests one call inside another. The results then feed `GetProgramById`, `GetCompanyById`, `GetUserByLogin` and `GetUserList`. Each call returns a provider, which the `DALC` namespace types as `DataProvider`. Nothing in the test needs a fresh session per query, and the repetition hides what the test is doing. I'll store one provider in a local `DataProvider provider` and pass it to `Seed.Program` and `Seed.Company` as well as using it for the lookups. That means adding a `using AspQuestionnaire.DALC;` so the type name resolves. I'm writing the type out rather than using `var` so readers can see what `SignIn` returns.

One edge case is staleness. The later checks read data that the web site changed through `SiteClient`, so a long-lived provider must not cache users. I think it goes to the database on every call, but I still need to confirm that `GetUserByLogin` and `GetUserList` aren't memoised inside `DataProvider`. The browser session from `SiteClient.SignIn("admin", "admin")` stays separate. The assertions don't change. The start date still has to equal 5 March 2025 after the update, and the login still has to be gone from `GetUserList` after delete. Alongside this, I'm tidying `SiteClient` by moving row extraction and tag stripping into shared helpers, which `Row` relies on here.